The layout component edit view model works out which kind of component it is editing by comparing the entity's DomainSubTypeName with the names of the concrete layout component classes. This appears in the empty-language cleanup and in the preview switch. It also calls ExecuteFunction with a named argument that no longer matches the function's parameter name. The view model should identify component kinds through the shared layout component type enumeration in the domain enums, and it should build against the current ExecuteFunction signature. Previews and cleanup must behave exactly as they do today.

Today CleanupEmptyLanguages and the preview switch both compare Entity.DomainSubTypeName against names such as nameof(LayoutComponentText), nameof(LayoutComponentConditionalText), nameof(LayoutComponentComposition) and the rest. Each of those names comes from a concrete domain class. That ties this view model to the class types themselves, when all it needs is a stable string per component kind. The domain already offers an enumeration of layout component types under Bestmix.Domain.NorrorelEnums. That is the natural source for these names, and it keeps this file from depending on the subtype classes being visible to the frontend.

I want nameof applied to the enum member, for example nameof(BestmixLayoutComponentType.LayoutComponentText). nameof produces only the final identifier, so the string is still "LayoutComponentText". The comparison values therefore do not change. The only condition is that each enum member is spelled exactly like the subtype name the server puts into DomainSubTypeName, and I should check that for every member I use. nameof also gives a compile-time constant, so it still works as a case label. That is why I prefer it to calling ToString on the enum value or switching on a parsed enum. Either of those would change the switch, or add a parse that might fail on an unknown subtype. The switch as it stands simply matches no case for an unknown subtype, and I want to keep that.

The kinds to cover are Text and ConditionalText in the cleanup. The preview switch covers Composition, Analysis, ConditionalText, Combination, Text, Ghs, Compendium, Allergens, Serving, Claim and Packaging. Every one of these needs a matching enum member, or the build breaks, which at least makes a gap easy to spot. I also need the using for Bestmix.Domain.NorrorelEnums. The data classes such as LayoutComponentTextData and LayoutComponentCompositionData stay as they are. They are deserialisation targets, not kind identifiers.

Separately, the Combination branch calls ExecuteFunction for NorrorelApiFunction.BatchGetByIds with the named argument functionArgument:. The parameter is now called arg, so the call site has to say arg:. The value passed, a FunctionArgument carrying the sub-component id list, stays the same. The list still includes the combination component's own id. Other callers that use the old parameter name probably need the same fix, and I should search for them.

Edge cases are few. If an enum member were named differently from its subtype class, that branch would silently stop matching and the preview would go blank. This is the main risk. The Text branch builds its preview locally without a server call, and that does not change. The cleanup still only touches the LayoutSettingsText or LayoutSettingsConditionalText content for those two kinds.

A test should pin down that, for each listed enum member, the nameof string equals the DomainSubTypeName of the matching domain entity. Ideally the test iterates over the enum so a new member with a mismatched name fails too. A narrower behavioural check is also worth having: for a text entity, and for a conditional-text entity, the cleanup removes empty language entries. The combination preview should also still request the batch with the sub-component ids plus its own id.